With the two-tier setting turned on, every report call in this proxy class fails at once with a NotSupportedException saying the in-process business layer is unavailable. Shortage report names, beneficiary change parameters and CSV, beneficiary and span interest PDFs, payout, demat and inter-settlement instructions, and the various DOS print files all fail this way. Two-tier mode should run each report in-process as the current user. It should take the same inputs and return the same kind of result as the remote path, so users get the same report whichever mode they run in.

Right now each public method in this proxy checks this.TwoTier first. If it is set, the method throws a NotSupportedException, and that exception is thrown inside the method's own try block. Only the else branch does real work: it gets a client from ServiceFactory.CreateMyReportsClient and makes the remote call. So a two-tier deployment cannot produce any of these reports, even though the intended design is to call the report service class in the same process.

The fix is to replace each throw with a direct call on SolvoRa.Report.ReportService.MyService, constructed with this.CurrentUserObj. Each call forwards the same arguments the remote branch sends and assigns to the same retVal or result variable. I create a new service object per request, not a cached one. That mirrors the remote branch, which also gets a fresh client each time, and it keeps user context from leaking between calls. I considered routing both branches through one shared interface so that a single call site would serve both. The signatures do not line up, though, so I call each side directly and leave a comment where the two differ.

The main place they differ is RefreshBenChgParam. The in-process method takes vBenCharParam, cOptionName and LDDalvezoBranch first, then the five out parameters tcOutputfile, SaveFile, jvSaveFileMsg, dpSaveFileMsg and CsvFileName. The remote call puts the out parameters ahead of the inputs. I need to match each argument by name, not by position, and add a note so that anyone adding a parameter keeps both calls consistent. In getPayoutInstructionDosFile, vuserState goes to the service as ordinary data. userState is never sent and only comes back on the completion event, so it must not be passed in-process. In GetBenificiaryClientPDF, ListCode is handed over as it stands. Anything the in-process service does to that list is visible to the caller, which is not true of a serialized remote call. I'll note that rather than copy the list.

Several other things need checking. In the two-tier branch, client stays null, so any cleanup after the try that closes or aborts the client probably needs a null check. I should confirm that before relying on it. Exceptions thrown by the in-process service fall into the same try, so they probably reach the caller the same way remote faults do, but the catch handling deserves a look. The out parameters of RefreshBenChgParam are now filled by the in-process call, so callers reading them after a two-tier run get real values.

The same throw appears in the sibling proxy classes, including the state-based async helpers that check client.TwoTier or Client.TwoTier. Those need the same treatment, with their own ordering quirks. For example, derpossummary takes vXmlFileName as a ref parameter in-process but as an out first parameter remotely. GetBeneficiaryToClient interleaves its out parameters among the inputs. I'll handle each of them against its own signature.

Tests should run every method here with TwoTier set and check that none of them throws NotSupportedException. Each should return what the in-process service produced for the same inputs. RefreshBenChgParam should come back with all five out values populated and each one landing in the correct variable. getPayoutInstructionDosFile should pass vuserState through, and a change the service makes to ListCode should be visible to the caller. With TwoTier off, the remote path should behave as it does today.